Both PropTests and DeathmatchTests carry their own identical private helper that creates a named GameObject and deactivates it. The duplicate copies can drift apart, and new tests would need a third. The test-building helpers should offer this once, and both test classes should use it.

Right now PropTests and DeathmatchTests each declare a private static Hidden(string name). It creates a new GameObject, calls SetActive(false) and returns it. The bodies match exactly. The shared Build class already holds similar factories, such as Disabled<T>, which makes a script that starts disabled. An inactive plain object belongs there too. Other choices, like a protected method on SceneTest or leaving the copies in place, either split setup helpers across two homes or keep the duplication, so I'm moving it into Build as a public static method next to Disabled.

The behaviour must stay exactly the same. The object still has to start inactive, because the bank test checks that arrow and button become active after Host.Step(). Deathmatch setup also parents token under a "hud" object after creating it. Once the copies are deleted, every call site has to be qualified as Build.Hidden. The existing assertions already cover this, so no new test is needed.